Reminder texts need to say which reminder this is in words: "second" for the second one, and so on. There is no helper for this today, so each caller would have to build its own. Up to the tenth, the ordinal should be spelled out. Past that, it should be the number with the correct English suffix, such as 11th or 22nd, so the texts read naturally.

I am adding a small private shared function inside the OBJ namespace's enclosing class, next to EscalationHelpers, that turns a count into an ordinal. For 1 to 10 it looks the word up in a fixed array. Above that, it appends "st", "nd" or "rd" when the last digit is 1, 2 or 3, except when n Mod 100 falls in 11 to 13, where it uses "th". So 11 becomes "11th", 21 becomes "21st" and 112 becomes "112th". A table alone would not cover large counts, and plain "Nth" reads wrongly for 21 or 22. Zero gives "0th". Negative values also fall through to "th", because VB's Mod keeps the sign. That is acceptable, since reminder counts start at 1. The reminder text builders that should call this still need a look.

While I'm in this class, I am also typing the loop variable in GetEarliestSetTime explicitly as Date. That makes the comparison with EMPTYDATE clearly a Date comparison, and its behaviour does not change. A test should pin down 1, 2 and 10 as words, 11, 12 and 13 as "th", and 21, 22, 23, 101 and 111.